The loop that fills the character selector in LevelCharacterButtonController names its loop variable `value2`, which says nothing about what it holds. Rename it so the loop reads clearly as a walk over the player's owned characters. Behavior stays exactly the same.

The loop in LevelCharacterButtonController walks `userProfile.Inventory.CharacterMap.Values`. For each owned character it looks up the definition in `dataModel.Characters` by `DefinitionId`. It then maps the definition's `CharacterName` to the owned character's `InstanceId`. The loop variable is called `value2`, an unclear name that hides the difference between the owned `ThriftProtocol.Character` and the `ThriftDataModel.Character` definition looked up next to it. I'll rename it to `owned`, which separates the two types at a glance and still reads well beside the local `character`. Similar renames of `num`, `array` and `transform` are going through other controllers at the same time.

This is only a rename, so nothing else changes. The lookup still throws when an owned character has no definition in the data model, and characters with the same name still collapse into one entry, with the last one winning. The existing comments already describe both cases. No test is needed beyond making sure the build still compiles and the selector lists the same names as before.